The site keeps its settings as named values in the main QuickLink database, but the repository that reads and writes them only covers the mail settings and the library and synchronization folders. The mail settings cannot be saved back. Nothing stores the data pipe connection settings, the home page news feed, or the logo file name. The new business-logic managers for the data pipe and the RSS feed need to read and save these through the same settings store. A data pipe group with nothing stored should read as absent, and a news feed link that is missing or invalid should read as empty.

Right now `ApplicationSettingRepository` reads everything through `ReadSettings`, which returns a name-to-value dictionary. The `Value` and `Flag` helpers turn those entries into typed fields. The only writes are the folder saves. Each of them runs `UpdateApplicationSetting` and, if no row changed, falls back to `InsertApplicationSetting`, and it does this inline inside `Run`. The interface describes mail settings and folders, but it has no way to save the SMTP configuration. It has no methods at all for the data pipe, the news feed or the branding logo.

The new `DataPipeManager` and `RssFeedManager` both depend on `IApplicationSettingRepository`, so the repository needs a read and a save for each group. I'll keep everything in the existing name/value store, one named row per field, with prefixes such as `Smtp`, `DataPipe`, `RssFeed` and `Branding`. A separate table per group would be an option, but it would mean schema work on a store that is already built for exactly this.

Writing many settings means repeating the update-or-insert pair many times, so I'll pull it into a private `Save(name, value)` and have the folder save call it as well. A group save combines its calls with the non-short-circuit `&`. That way every field is still written when one of them reports no rows, and the method returns false if any field failed. With `&&`, the first failure would skip the remaining fields, and the stored group would be partly old and partly new with no sign of which. Each save still goes through `Run` with `MethodBase.GetCurrentMethod()` and the argument, the same way the folder saves do, and each still throws `ArgumentNullException` on a null argument.

Values are stored as strings. Booleans go through `ToString()`, and the `Flag` helper on the read side will probably need to accept that form, which I should check. Ports are passed as the config's string values. For the news feed, a null `FeedLink` is saved as a null value. That relies on `Execute` turning a null parameter into a database null, which I still need to confirm. On read, the link is parsed with `Uri.TryCreate` as an absolute URI, so a missing or malformed stored link comes back as a null `FeedLink` instead of throwing. The interface comment promises a null link when none is stored. `RssFeedManager.GetNewsRssFeed` depends on it to return an empty feed under the stored title, and its save rejects non-absolute links before storing. The data pipe read returns null when no stored name starts with `DataPipe`, using an ordinal comparison. That lets the manager tell "never configured" apart from "configured with everything off". If only some keys exist, the object is still built, with whatever `Value` and `Flag` give for the missing ones. Branding always returns an object, and its file name may be null.

Besides the repository, the interface gains the seven members and a broader summary, and the class summary should explain that a group reads as missing when none of its names is stored. The seed script `ApplicationSettingData.sql` probably deserves a look too. If it seeded any `DataPipe` row, the null-when-unconfigured behaviour would never show up on a fresh database.

Tests should cover several things. An empty settings store gives a null data pipe config. Saving and then reading each group gives back the same values, booleans included. Saving twice updates the rows rather than adding duplicates, and the first save inserts. A stored link that is not an absolute URI reads back as a null `FeedLink` with the title kept. Saving a feed with a null link works. Each save throws on null input. The library and sync folder saves should also behave as before now that they go through `Save`.